When a tester's PCH packet arrives and its Power Control Hold-Off Time element has not been decoded, this test case throws. The exception is logged and the remaining subtests for the case are skipped. Such a packet should instead be graded as a wrong payload (FAIL), and the later checks should still run, so one bad packet does not hide the other results.

Right now `GetQIdecodedElement` can return null for `MsgDecodedEnum.Power_Control_Hold_Off_Time`. The check `pchvalue.ParamValue == 0x0A` then dereferences null before any grading happens. The existing comment admits this: the exception gets logged and the rest of the subtests are skipped. I want a missing element treated the same as a payload that isn't 0x0A, so it falls into the FAIL branch, gets added through `qITest.AddTest(TestCHSpkt, true)`, and execution carries on. The simplest way is a null-conditional in the comparison. A null `pchvalue` makes the lifted comparison false, and there is no separate early-return branch to duplicate. The PASS branch can keep plain `pchvalue.ParamValue`, because reaching it means the element exists. The FAIL description needs `pchvalue?.ParamValue.ToString("X")`, which produces null in string concatenation, so the text simply ends at "0x" when nothing was decoded. I also need to update the comment to match.

The same pattern shows up wherever a decoded element is compared directly. The TX_PAYLOAD check in the 1.3.3 configuration test, which grades as Tester_Abort, gets the identical treatment, and other versions probably need a look too. A test should cover three cases. A null element gives FAIL with the description ending in "0x", and the later subtests still execute. A value of 0x0A gives PASS. Any other value gives FAIL showing its hex.